If a player quits the game while the first-play "how to play" pause panel is open in Challenge mode, that panel does not appear on the next launch, and the tutorial is effectively skipped. The panel should show again until the player dismisses it.

Right now Start in ButtonManagerOfChallengeMode opens pauseForFirstUI and sets CountTime.Instance.isStopGame only when the "showHowToPlay" pref equals 3. Once the panel is up, the value becomes 1 so that the continue button takes the tutorial-closing branch later. If the app is closed while the panel is still open, 1 persists. On the next Start the check against 3 fails, so the panel never reappears and the player loses the first-play flow. Adding a second stored state would also work, but it is simpler to treat a 1 seen at startup as meaning the panel was left open. So I accept 1 as well as 3.

The endless-mode manager has the same check and needs the same fix so the two modes stay consistent. I still need to look at how other values of the pref, like the one after the tutorial closes, get written. If that path also leaves 1, the panel would reappear every time, which must not happen. A test should store 1, run Start, and expect the panel shown with the game stopped. It should also check that other values skip the panel.